The serial write calls in this file wrap plain numeric literals in explicit byte casts, as in (byte)2 and (byte)9 for the length argument to write2. These casts add nothing, clutter lines that are already long, and fall out of step with the rest of the project, where the same kind of redundant cast on literals is being cleaned up. I'd like these call sites to read plainly, with the literal passed directly. Every message sent to the slave device, including its length and contents, must stay exactly the same.

Several methods here build a small byte buffer and send it with MainForm.bridge.serialIF.write2, passing the slave address, a length literal and the buffer. Those are tempArray_2, tempArray_9 and tempArray. The length is written as (byte)2 or (byte)9 in each case. The casts are probably there because write2 takes a byte for that argument. In C#, though, a constant int expression whose value fits in the target type converts implicitly to byte, so 2 and 9 need no cast. The cast is noise at every call, and the same cleanup is being applied to literals elsewhere in the project, for example slaveAddress = 0x7A and the VendorID and ProductID comparisons.

The one thing to check before dropping the casts is overload resolution. If serialIF has another write2 overload that takes an int in that position, an uncast literal could bind to it and change behaviour silently. I still need to look at the serialIF class to confirm there is only the byte form, or that any other overload cannot be a better match. If there is an int overload, the cast is doing real work and has to stay. The return values are kept as they are, assigned to retVal, to ret1, or to a local byte ret1, so none of the surrounding code needs to change.

I'm keeping this to the literal arguments and leaving the Convert.ToByte calls and the buffer construction untouched. Those convert runtime values, not constants, so they are a separate matter. No test should see a difference. The useful check is that the project still compiles without new warnings, and that a captured or mocked write2 call receives the same length (2 or 9) and the same buffer bytes as before for each method.